The Office/Project detection in the main menu loader fails for users who run the application without administrator rights. It reads HKEY_LOCAL_MACHINE keys such as the Office key, its user subkey, the Software key, and App Paths including the WINPROJ.EXE entry, but it asks for write access on each one. On standard accounts and locked-down machines that request is denied or the key comes back unusable, so the checks fail even though Office and Project are installed. These keys should open in a way that works for non-elevated users, with detection behaving the same as it does for admins.

Right now every registry lookup in this loader calls OpenSubKey with the writable flag set to true. That covers keyOfficeMachine under KEY_OFFICE, keyOfficeUser under KEY_OFFICE_USER, keySoftware under KEY_SOFTWARE, the App Paths key and its Wow6432Node fallback, and the per-application key opened with sApp in the WINPROJ.EXE case. Opening a key under HKLM for writing needs rights a standard user usually does not have. Depending on how the key's ACL is set, the call either throws a security exception or the detection path fails. In both cases we end up in the "not found" branch or an error even when Office or Project is installed.

As far as I can see, nothing on these paths writes to the keys. They read values, check that the keys exist, and log progress through agregarInfoEnLog. So I plan to use the read-only OpenSubKey overload everywhere. I am not going to catch the exception and retry read-only, and I am not going to demand elevation, because both add complexity to work around a permission the code never needed. keyUser (Registry.CurrentUser) is obtained here too, so I should check later in that method whether anything actually calls SetValue or CreateSubKey on one of these handles. If something does, that particular write needs its own writable open, kept separate from the read path, and I do not want to break it.

The null checks stay as they are. A missing App Paths key still returns null and still falls through to the Wow6432Node fallback. That fallback path begins with a backslash, which looks questionable, but it is outside this change and I will leave it alone. To test this, run detection as a non-admin user on a machine that has Office 12.0 and Project installed. It should reach the "OK keyOfficeMachine" and "OK keyUser" log entries and resolve a path for WINPROJ.EXE. The same run as admin should give the same result as before.